The lipid profile, FBS and RBS sections of this lab entry form track whether the entry tab is adding a new row or editing an existing one with bare integers, 1 and 2. The add, edit and save handlers each repeat these literals, and only the comments say what they mean. The chest X-ray, sputum and fecalysis sections are moving to a named add/update mode. These three sections should use the same named values so that the code reads consistently. The numbers should stay as they are, and adding and editing rows should behave exactly as before.

Each of the three sections works the same way. The add handler clears the entry fields and sets the button text to "Add". It sets `lipidAddUpdate`, `fbsAddUpdate` or `rbsAddUpdate` to 1, fills in the next item id, and swaps the list tab out for the entry tab. The edit handler swaps the tabs the same way, sets the button to "Update" and stores 2 in the field, then loads the selected row's cells. The Add-to-List handler reads the entry controls and branches on whether the field equals 1. If it does, it appends a row in column order. Otherwise it takes the update path.

Nothing here is broken. The issue is readability and agreement between sections. The meaning of 1 and 2 lives only in a comment near the lipid add handler, and the FBS and RBS code repeats the literals with no explanation. The X-ray, sputum and fecalysis handlers are being switched to the add/update enum at the same time, and I want this file to follow the same idiom. A reader should see "Add" and "Update" rather than have to remember what the numbers stand for.

I'm going to keep the fields as `int` and cast the enum at each assignment and comparison, as in `(int)DataEntryMode.Add`. Changing the fields to the enum type would read better. But it would mean touching their declarations, and it would break with the other handlers, which keep `int` and cast. Doing it that way is a larger and separate change. Casting keeps every stored value and comparison the same, provided the enum's `Add` and `Update` members are 1 and 2. I still need to check the enum's definition for this, because the whole change relies on it. The existing comments that say "1 means add, 2 means update" stay true under that assumption, so I'll leave them.

The branch condition stays an equality test against the add value. Anything else, including a field that was never set, still falls through to the update path, exactly as it does now. I'm not tightening that to an explicit check for the update value, because it would change behaviour and this is meant as a pure rename. Whatever the update path does when no row matches the id also stays as it is.

The other file refers to the enum by its qualified name, `Models.Enums.DataEntryMode`. Here I'm using the short name, `DataEntryMode`, so this file needs a using directive for that namespace. If one isn't already there, I have to add it, or the build fails. It's also worth checking whether anything else in the file still assigns or compares these three fields with raw 1 or 2. The tab-reset or cleanup code is the likely place. Any spot like that should be converted too, so the file doesn't end up half-converted.

A test should cover both paths for each of the lipid, FBS and RBS sections. Going through Add and then saving should append exactly one row, with the entered values in the expected columns. Going through Edit on an existing row and then saving should change that row in place, keyed on its id, without adding a new one. A small test that checks `(int)DataEntryMode.Add` is 1 and `(int)DataEntryMode.Update` is 2 would guard against the enum's values being reordered later without anyone noticing.